The C# script runner misbehaves in two ways. Scripts with Unix line endings are not split into lines on Windows, so using directives are not pulled out of the body. Also, a second script on the same instance reuses stale compiler settings. Each script should be prepared and compiled correctly no matter its line endings or what ran before it.

Right now the script text is split on Environment.NewLine. On Windows that is "\r\n", so a script that uses bare "\n" line endings comes back as one long line. Then the filter that drops lines starting with "using" either removes the whole script, if it happens to begin with a using, or removes nothing. I'll split on both "\r\n" and "\n". "\r\n" is in the separator array, and Split tries each separator at the "\r" before reaching the "\n", so a Windows ending is never cut in two and a stray "\r" is never left behind whatever the order. A file with mixed endings should also come out right.

The second problem is in CompilerParameters. It returns the cached _options whenever that is set. Since usingList is passed by ref and probably gets filled in further down the method, a second script on the same instance keeps the first script's settings. The caller assigns _options anyway, so I'll drop that early return and build fresh parameters every call. Tests should cover a script with "\n" endings and using directives, and two different scripts run one after the other on one instance.